The collision debug overlay draws hits it should skip. A hit whose call type matches neither colour case (includeObjects is nonzero and callType is neither 0 nor 1) is still drawn, in whatever colour the previous hit used. Only hits that match a colour case should be drawn, so the overlay shows the real collision queries.

Right now `color` is declared once, set to `Color.clear`, before the loop over `CollisionHelper.GetHitDataCache()`. The loop only writes to it inside the two branches: `COLLISION_MESH_COLOR` when `includeObjects == 0` or `callType == 0`, and `Color.blue` when `callType == 1`. The `color.a > 0` guard is meant to skip unmatched hits. That only works until one hit matches. After that, an unmatched hit inherits the earlier alpha and colour and gets a segment in `hitVertexMap`. The first hit behaves correctly, which makes the bug easy to miss.

I could add an else branch that clears the colour, or reset it at the top of each pass. Moving the declaration inside the loop does the reset and also scopes the variable to one hit, so no later branch can reintroduce the leak. The comment needs to say the starting value is per hit. A test should feed a matched hit followed by an unmatched one and check that only one segment is added.